The screen-position math in DamageShow is cluttered with explicit float casts: when flipping world-to-screen positions into GUI coordinates, and when adding the horizontal offset for the label rectangle. These casts add nothing and make the already odd-looking positioning code harder to read and review. I want these expressions cleaned up so they read as plain arithmetic. Every damage, status and special-text label must still land at exactly the same pixel position as today, including the flipped y and the extra 50 px variants.

Each Show variant, and Update, converts the object's world position with Camera.main.WorldToScreenPoint. It then builds mPoint as a Vector2 whose y is Screen.height minus mScreen.y, sometimes plus 50f. Screen.height is an int and mScreen.y is a float, so the code casts the int to float before subtracting. In OnGUI the label rectangle's x is mPoint.x plus Offset, and Offset is cast to float too. Offset is probably an int field, given the cast. In every case the other operand is already a float, so C# promotes the int on its own. The casts are noise.

I will drop the casts and leave each expression as it is. Screen.height - mScreen.y and mPoint.x + Offset still come out as float, so the Vector2 and Rect constructors get the same values. I could go further. The same flip appears in several Show variants and in Update, and a small helper could compute the GUI point, or Screen.height could be read once. That would change structure, and this pass is meant only to make the existing lines readable. I keep the scope to removing the casts. The comments stay as they are. That includes the note that the extra 50 px only lasts until the next Update, and the note about ChuShiPianYi_y being subtracted again in OnGUI. Those describe behaviour this change does not touch.

On edge cases, the implicit conversion is numerically the same as the explicit one. Screen dimensions and any sensible Offset are small integers, and a float holds them exactly. Casting first or letting the compiler promote gives the same bits. Evaluation order does not change either. With the + 50f variants, the subtraction still happens first and the constant is added after. Nothing outside this class needs to change. Before relying on my assumption that Offset is an int, I should confirm its declared type. If it were a wider type such as double, removing the cast would change the Rect argument's type and the code would not compile.

A test, or a quick check in a scene, should pin down that label positions are unchanged. For a known screen height and a world point, mPoint.y should equal Screen.height minus the screen y. The comment's own example fits this: on a 1080-high screen, y = 40 should draw at 1040. The variants that add 50 should come out 50 higher than that, and the label x should be mScreen.x plus Offset.